When a gradient transition's speed is very large, squaring it overflows to infinity. The "different keys" distance then becomes infinite, and the animation timing likely breaks. The distance should stay finite, capped at the largest float, while ordinary speeds behave as before.

ComputeDistance sets maximumDistance to speed times speed. It returns 0 when the two gradients have the same keys and that maximum otherwise, so speed 4 gives 16, which divided by speed means a 4 second animation. For a large enough speed the float product overflows to positive infinity. An infinite distance probably gives an infinite duration, or NaN further on in the timing arithmetic.

I'll wrap the product in Mathf.Min against float.MaxValue, so overflow saturates at the largest finite float and normal values pass through unchanged. I'd rather not clamp speed itself, because that changes the rate for every caller. A special infinity check would be wordier for the same result. I'll update the summary comment to mention the cap. A test should check that speed 4 still gives 16, that identical keys still give 0, and that a huge speed such as float.MaxValue gives exactly float.MaxValue rather than infinity.